The screen setup and saved-data loading in LoadManager are hard to follow because the local names say nothing. A variable called "nullnumdata" is usually not null, and the screen code uses r, r2, r3, w1, h1 and ord, so the doc comment has to explain the maths in those letters too. Anyone adjusting the aspect-ratio handling has to work out which ratio is which first. Please make this code read clearly, with the comment using the same meaningful terms. Behaviour must stay exactly the same on every screen size.

Right now InitSavedNumData creates a fresh ClassicNumData in a variable named nullnumdata. It replaces it with SaveManager.GetSavedNumData only when NeedToGetSavedData says so, and returns it either way. The name suggests a null return, but the method never returns null itself, so I'll call it numdata. SetUpScreen compares the screen's width/height ratio (r3) with the 640x1136 reference ratio (r). When the screen is narrower, it stores r/r3 in r2, which starts at 0. It then finds the "Canvas" CanvasScaler (ord) and the "Main Camera". If r2 is still 0 it sets matchWidthOrHeight to 1. Otherwise it sets it to 0 and sets orthographicSize to r/r3 * 10.

I'm going with referenceRatio, screenRatio, scale, screenWidth, screenHeight and scaler. I'll also fold the separate declare-then-assign of the screen dimensions into initialisers. The doc comment's worked example (1080x2400 giving 0.45, about 1.25 and size 12.5) should be rewritten in those names so it keeps matching the code. The else branch recomputes the ratio instead of reusing scale. Multiplying scale by 10 would give the same value, but I'll keep the recomputed expression and only rename it. That keeps this a pure rename, where behaviour obviously can't change.

The edge cases stay as they are. The comparison is strict, so a screen exactly at the reference ratio still matches height and leaves the camera alone. The equality test against 0 on a float is fine because scale is either the literal 0 or a positive ratio. The scene object names "Canvas" and "Main Camera" must not change, since GameObject.Find depends on them. The neighbouring classes get the same kind of tidy-up, such as clearer field names and dropping a redundant ternary. Nothing outside this method refers to these locals, so no callers need updating.

A test should pin down current behaviour rather than new behaviour. At 1080x2400, matchWidthOrHeight becomes 0 and orthographicSize becomes 12.5. At 640x1136 or anything wider, it becomes 1 and the camera size is left untouched. InitSavedNumData should return a default ClassicNumData when no saved data is needed, and the saved one otherwise.